The work permit approval and comment flow decides what happens next by comparing a status's Position against bare numbers such as 2, 3, 4, 5, 6, 7, 8, 10 and 11. Nobody reading it can tell which number means approved, partially approved, clarified, cancelled, rejected or closed without looking it up, and a mistyped number would compile silently. I want every one of these status checks and lookups to refer to the statuses by name. Approval, notification and closing behaviour must stay exactly as it is today.

The comment and approval handler branches on `tempStatus.Position` and `newStatus.Position` against literal integers. It also asks `_repo.GetWorkPermitStatusByOrgIdAndPosition(orgId, n)` for a status by literal position. Here is what each number means. Position 5 is the approved state. Position 3 is partially approved, the fallback whenever clarifications are pending, not every level-one approver has approved, or active level-two approvers remain. Position 4 is the clarify branch. Positions 6, 8 and 7 are cancel, close and reject, and each triggers `SendWorkPermitStatusChangeNotificationAsync`. Position 8 also decides whether `AreAllActiveWorkPermitApproversApproved` feeds `UpdateWorkPermitIsApproved`, or whether null is passed instead. None of this is self-describing, and the same numbers are scattered across several other BLL classes.

Nothing is broken in behaviour. The need is that the meaning lives only in people's heads. The neighbouring code already uses named enums for similar ideas, such as `ApproverLevel.LevelOne`/`LevelTwo` and `RecordStatus.Active`. The status positions are the odd ones out. I plan to refer to them through `WorkPermitStatusEnum` members and cast to int at each comparison and repository call. The mapping must be Submit = 2, PartiallyApprove = 3, Clarify = 4, Approve = 5, Cancel = 6, Reject = 7, Close = 8, ExtensionPartiallyApprove = 10 and ExtensionApprove = 11. I still need to confirm that the enum carries exactly these values.

I considered two alternatives. The first is to match statuses by name or by Id. Both are per-organisation rows fetched by org and position, so position is the stable key the code already relies on. Switching keys would change behaviour, not just readability. The second is to change `Position` itself to the enum type. That reaches into the data objects and the database mapping, which is a much larger change. Keeping `Position` as int and casting the enum at each use site keeps this purely cosmetic. A static class of int constants would avoid the casts, but it would not match the enum style the surrounding code uses.

The risk is all in the values. If any enum member differs from the literal it replaces, a branch silently changes meaning. For example, the approve check could become a partial-approve check, or a closed permit could stop evaluating `AreAllActiveWorkPermitApproversApproved`. I have to be careful where the two fallbacks sit side by side in one ternary, so that Approve and PartiallyApprove are not swapped. Calls like `SendWorkPermitStatusChangeNotificationAsync(workPermitId, newStatus.Position, orgId)` keep passing the raw int. The receiving switch must use the same enum values so that its "Approved" / "Closed" naming still lines up.

The same cleanup belongs in the sibling classes. They need the same replacements:
- the notification switch and the reject check;
- the next-approver resolution that returns approve or partially approve;
- the submit check when a permit is created;
- the extension approval that picks position 11 or 10.

While there, the remaining bare literals nearby should also become names. `ReminderStatus = 0` becomes the pending reminder status, `Status = 1` becomes `RecordStatus.Active`, and `ApproverLevel == 0` becomes `ApproverLevel.LevelOne`. For that last one, I need to check that `LevelOne` really is 0.

For tests, the most useful thing is a small check that pins each `WorkPermitStatusEnum` member to its integer. That way a future reorder of the enum fails loudly instead of rerouting approvals. Beyond that, the existing flow needs covering, since the outcomes must not move:
- an approval with no pending clarifications and all level-one approvers signed reaches the approved status;
- one with pending clarifications lands on partially approved;
- active level-two approvers force partially approved;
- cancel, reject and close still send status-change notifications;
- only close evaluates the all-approved flag.